Every kind of workflow request (master requests, resignation, casual, change-dayoff, penalty) repeats the same lifecycle code: stamping a new request as dated, pending and on its track with its signatures, cancelling, deleting, and filtering and paging searches. The master-request service keeps its own private copies, so fixes drift between kinds. For example, its cancel never records who cancelled or when. Master requests should follow one shared lifecycle with the other kinds. Behaviour should stay the same: a new request is pending and not cancelled, and search filters and newest-first paging still apply.

Today the master-request service does the whole lifecycle by hand. When it adds a request it maps the DTO, sets RequestTypeCode, defaults RequestDate to DateTime.Now, marks the status Pending, picks the track through ChooseTrack and builds the WfMasterRequestSignature rows with CreateSignatures. RemoveRequest finds the entity, removes it from WfMasterRequests and saves with a "Remove" log entry. CancelRequest flips Canceled and the status and saves. Search runs its own protected static Filter over employee, status, date range and SrchUserId, orders by RequestDate and then MasterRequestCode, both descending, and wraps the mapped list in a PagingResult. The other request kinds probably carry near-identical copies of all this, which is why they drift.

The cause is structural. Each entity declared EmployeeCode, TrackCode, status, Notes and Canceled on its own, so no shared code could touch them all. Now that the entities derive from a common WfRequest base, the shared workflow service can own these steps once: Start, Cancel, Remove and a generic Filter<TRequest>. This service then just calls them. I prefer that over keeping CancelRequest here as a thin wrapper. A wrapper would leave two cancel paths, and only the shared one stamps ModifiedBy and ModifiedDate from the acting user. The generic Remove takes an object and calls _context.Remove, so I no longer need the typed WfMasterRequests set for deletion.

Some edge cases. Start now also sets Canceled to false, so a DTO that arrives with Canceled set can no longer create a cancelled pending request. That is a small behaviour change, and I want it. RequestDate is still only defaulted when null, so a date the caller supplies survives. The track still falls back through ChooseTrack with the kind's RequestType. Search needs care. The summary promises newest first, and I'm handing the list to the shared Page helper instead of ordering it here. I still need to check that Page orders by request date (and a stable key) before paging, or the order silently changes.

Other places also need work. Derived master-request services that call CancelRequest will break and must move to the shared Cancel, passing the acting user and date. The System using goes away because DateTime.Now moves out of this file. Sign now saves and audits the signature itself, so any caller here that saved after signing should probably drop its extra SaveChanges. Those callers still need a look.

A test should pin down several things. Adding a master request yields status Pending, Canceled false, a RequestDate (kept if supplied), the chosen track and one signature set. Removing one deletes it together with its signatures. Cancelling sets Canceled, the Canceled status and ModifiedBy/ModifiedDate. Search still filters by sub-type, date range and SrchUserId (own requests or ones the user created), returns newest first and pages correctly.